View models now talk to features through Task-based toggle and value contracts with a disposable lifetime. The aggregated feature that the selection service returns for a device does not offer that contract, so a view model cannot enable an aggregated feature, read or write its effect values, or stop listening to it when it goes away. Once a view model is done, the aggregated feature stays subscribed to the endpoint's events and keeps raising toggles. The aggregated feature needs to work through the same async contract as the per-endpoint features, and disposing it must stop its events.

AggregatedFeature currently implements only IAggregatedFeature. Reads go to the first endpoint and writes go to each endpoint, all synchronous: IsEnabled, SetEnabled, GetValue and SetValue. Methods without the _FCFE suffix log FeatureCallFailedException and return a default. The constructor subscribes OnFeatureChange and OnEffectParameterChange to the first endpoint's feature and its effect parameters. Nothing ever unsubscribes them, so the aggregate lives as long as the endpoint's feature does. The view models expect the combined toggle and value interface, and the async endpoint features are being brought onto it. The aggregate is the odd one out, so a cast of what DeviceEndpointSelectionService.GetFeature returns fails for it.

I'll make AggregatedFeature implement the combined interface. The async forms wrap the existing synchronous calls with Task.FromResult or Task.CompletedTask. The underlying calls are synchronous, so pushing them onto Task.Run would only add thread hops and change which thread the events arrive on. Their failure behaviour also stays the same: the logging defaults still apply. isDryRun is accepted but not acted on, which matches the contract's note that callers pass false. IEffectParamFeature declares EffectParameterValueChangedHandler, but the class's public event is spelled EffectParameterValueChangedHanlder. Renaming it would break existing subscribers, so I'll add an explicit interface event whose add and remove forward to the existing one.

Dispose has to undo exactly what the constructor joined. It looks up the first endpoint's feature for FeatureId as a BasicFeature and removes OnFeatureChange and each effect parameter's OnEffectParameterChange. It must tolerate a null or empty endpoint list and a feature that is missing or not a BasicFeature. In those cases it does nothing. Removing a handler that was never added is harmless, so a second Dispose is fine. I need System.Linq for FirstOrDefault and System.Threading.Tasks.

A test should build an AggregatedFeature over a demo endpoint and subscribe to FeatureToggledHandler. It should then fire the enable key's property change, dispose, and fire it again, and expect exactly one event naming the feature id. A second test should fetch the feature through the selection service and cast it to the combined interface. It should set the feature enabled and set an effect value, then read both back through the async methods.